Action states go by several names: the actor actions use a nested ActorAction.ActionState, and other actions check RUNNING, InProgress or Noninit. All actions should share one set of states so checks read the same everywhere. Callers wanting a single animation callback should not have to pass the count.

In ActorActionPlayAnimationWithCallBack, Release unsubscribes Handle_AnimationEvent from _eventHandler.OnApplyAnimation only when the handler is set and the action is Started. It names the state through the nested ActorAction.ActionState. Once every action shares the top-level ActionState enum (Created, Started, Finished, Terminated), I can write ActionState.Started instead. The condition stays the same, so an action that never started still leaves the handler alone. The sibling actor actions (ChangePosition, Teleport, PlayAnimationEntirely, JumpMoving) need the same rename, and the map and dungeon actions move off RUNNING, InProgress and Noninit.

I also give amountCallback a default of 1. Most callers probably want exactly one callback, and a default is lighter than adding a second constructor. A test should check that Release after Start removes the subscription, and that Release before Start, or with a null handler, does nothing.